The statistics code resolves statistics-item and group codes to columns in several different ways. The stock statistics class has its own Item and Group helpers, other classes use private Pick helpers, and one does inline hashtable lookups. The code→column lookup should live in one shared place, so that every report treats unknown, empty or lower-case codes the same way.

In this file, Master and the instrument-archive method build their column picks through StockStat.Group and StockStat.Item. Item upper-cases the code, treats a null code as empty, and falls back to the default key ("DRUGCLASS" or "INSTRMCLASS") when the code is unknown. Group returns the empty string for a missing or unknown code. Elsewhere, other stat classes call a local Pick with a null default for groups, and the pharmacy stock method does the raw hashtable lookup inline. These behave much the same but are copies of one idea. I want a single StatSql.Pick(cols, code, dflt) that every caller uses, and then StockStat can drop Item and Group (and its System.Collections using).

StatSql.Pick must match the old semantics exactly. A null code is handled as empty and the code is upper-cased. Falling back to dflt must give the default column. When dflt is null, the result must be "" and never null, because SubTotal and Pivot get it as the group and callers compare it with == and "". That is the edge case a test should fix: an unknown group with a null default yields an empty string, and an unknown item yields the default column. The private Pick helpers in the other stat classes probably go away as well, but that still needs a check.